The emoji-and-seat test switches the bag window's bunny off and on by calling its handler directly. It never uses the toggle a visitor clicks, and it never checks that the bunny is actually put away or that a peer's bunny appears in our scene. The test should drive the real toggle and check both the local and the remote bunny. Otherwise a broken toggle wiring or a missing peer bunny would pass unnoticed.

Right now the test types "BagWindow[0].OnBunnyToggleChanged false" and then "true". That calls the method directly and skips the toggle's onValueChanged wiring. Its only check is that the peer receives two BunnyActive messages carrying our multiplayer ID. The harness setup now probably hooks _bunnyToggle's onValueChanged to OnBunnyToggleChanged and reparents the toggle under _bunnyToggleGO. So I can type "BagWindow[0]._bunnyToggle off/on" and go through the UI as a visitor would.

There is a timing edge. The bag window may show before the toggle reflects the picked bunny, so I first wait for the screen to show "_bunnyToggle: (on)". After switching it off, I wait for "Bunny(Clone)" to vanish. That proves the bunny is really removed, not just reported. I keep the check for two BunnyActive messages after switching back on. Then the peer sends its own BunnyActive true, and I wait until exactly two Transforms named "Bunny(Clone)" exist: ours and the one beside the peer's visitor. Counting by name is crude. Still, it pins down that the remote bunny is spawned and doesn't replace ours.